The generated data-contract classes in JobManagerDataContract, such as GetJMJobDataLinkReq, describe their class id and field ids to the message layer as unsigned values. Everywhere else in these classes a field id is a plain int: the switch keys, the fieldId parameters and the dispatch on fieldId % 10. The message layer's class and field definitions are moving to signed int ids, so the contracts need to pass ints. Every class id and field id must keep exactly its current numeric value, because peers that share these definitions depend on them.

Right now GetJMJobDataLinkReq hands the message layer its identity through getClassDef, which builds a Cdef with the literal 361528982U. Each field definition passes an unsigned literal too. That covers getRFCAfileInfo, getLatestJob, parentJobId, childJobId, parentAppid, getOnlyCompletedJobs, commCellId, linkType and childAppid. The lookup routine switches on fieldId % 10 and then on the int fieldId. Inside each case it returns a new Fdef whose id is the same number with a U suffix. getAllFields builds the same nine Fdef entries with the same unsigned literals. So the class already treats an id as an int in every place except when it hands the id to Cdef or Fdef.

The point of this work is that Cdef and Fdef are to take the id as a signed int. C# has no implicit conversion from uint to int, so every U-suffixed literal would stop compiling once that parameter becomes int. The cleanest fix is to drop the suffix and pass plain int literals. The alternative the code already hints at is an explicit cast. Another contract writes (UInt32)11516190 and similar. Keeping casts, just changed to (int), would only add noise around a literal that is already an int. Keeping uint overloads on Cdef and Fdef would leave two id types in use, when the switch keys and fieldId parameters already settle on int. So I am removing the suffix in getClassDef, in every case of the field lookup, and in getAllFields.

The main risk is the values themselves. A U literal above int.MaxValue, 2147483647, would not fit once the suffix is gone. The compiler would reject it or, with an unchecked cast, silently turn it negative. In this file the largest id is the class id 361528982, and the field ids are all in the millions, so all of them fit easily. The numeric values do not change at all. Only the suffix goes, so the ids the comments say must stay stable keep the same numbers. The % 10 routing is untouched, since it already runs on the int fieldId.

The same edit has to go into the sibling contracts in this namespace. That means ValidateJobTokenRequest with jobID and jobToken, and ValidateJobTokenResponse with isTokenValid and error. It also means GetJMJobDataLinkResp, whose jobList field passes true for the list flag, and the SAP HANA snapshot metadata contract, which uses (UInt32) casts. Probably more generated contracts exist across the project, and each needs the same conversion. I still need to scan all of them for any id above int.MaxValue before the signature change lands. I also need to check whether the generator that writes these files emits the U suffix or the cast, so that regenerated files do not bring the suffix back.

I am keeping everything else in each Fdef as it is: the primitive type, the list flag and the final false flag. The case layout and field order in getAllFields stay the same too, so any consumer that depends on order sees no difference.

A test should pin down that the ids do not drift. For GetJMJobDataLinkReq, getClassDef should still report 361528982. For each field id the class knows, the field lookup should return an Fdef whose name and id match the switch key, for example commCellId with 1107017 and childJobId with 10196476. getAllFields should return the nine definitions with the same ids as the lookup. An unknown id should still yield null. A round-trip through the message layer against a peer using the same definitions would confirm that the wire identity is unchanged.